Picking a level in the SearchItems results currently just opens the map on that level, so the player still has to start the fight from the map. Afterwards the game leaves SearchItems behind and does not bring them back to their search. Choosing a result should go straight to party selection for that level, as starting it from the map does. Leaving the fight from its menu, or continuing past the rewards, should return to SearchItems. The "no level drops it" message on an empty search is no longer wanted.

Today `ChoseLevel` in `DALVIVAN_SearchItemsMenu` selects the result's chapter, difficulty and level. If `CheckHasEnergy` passes, it posts `ON_CLICK_LEVEL`, sets `levelStartedFromSearch` and changes scene to "Map". If not, it opens the fuel popup. `DALVIVAN_MapMenu.Start` reads that flag to show `GetIndexOfLastLevel()` instead of `GetNextFightOfCurrentChapter()`, then clears it. So the flag only means "open the map on this level". The search is a detour to the map, and nothing after it knows the level came from a search.

I want the result to change scene to "PartySelection" instead, and to keep setting `levelStartedFromSearch`. The flag then means "this level was started from SearchItems", so the fight's pause menu and the rewards continue can route back there. I still need to check that those screens read the flag that way and that something clears it on return. Otherwise a later fight started from the map would wrongly come back to SearchItems. The map must stop consuming the flag, or it would be cleared too early and the map would keep showing a stale level. Its `Start` goes back to always using the chapter's next fight. The fuel check stays where it is, before any scene change. I am also dropping the `noResults` field and its `SetActive` call, along with the "No Results" text built for the scene.

The gallery test should tap the first result and land in PartySelection, with `Data().Fight` being the desert's first fight and `HardMode` false. Playing, pausing and choosing Menu should return to SearchItems. A second run, won with added companions, should go through Rewards, continue, and also end in SearchItems with the fight's result recorded as WIN_3. The piece finder test should no longer expect the "NO LEVEL DROPS IT" text, only that SearchItems opens with no result row and that Back returns to the profile.